The login view model crashes during startup when the last login name saved in the app config matches no user in the SQLite database, for example a deleted user or a fresh database. It should still start, keep the current colour scheme, and leave the password empty.

Right now the constructor reads LastLoginName from AppConfigHelper and passes it to SQLiteDatabaseHelper.GetUser. It then reads user.FaceStyleNo to build the ApplicationColorPlan without checking the result. When IsSavePassword is true, it fetches the user a second time and reads user.Password. GetUser probably returns null for an unknown name, and either read then throws a NullReferenceException, so the login screen never appears. I could throw on a missing user or clear LastLoginName, but the smallest fix is to guard both reads. Skipping the CurrColorPlan assignment when there is no user keeps whatever plan is already set, and falling back to string.Empty means the password box is blank.

The same sequence of lookups also runs in another view model for the professional-mode path, so that one needs the same guards. A test should set LastLoginName to a name with no user, run with IsSavePassword both true and false, and check that there is no exception and that the password is empty.